The manual layer-number item test only checks how many labels are placed, their attributes and where they sit. It never checks which aperture each label uses, and a cached .cap left over from an earlier run can change how those apertures are made. The test should start from a first run with no cache and confirm that each layer's label gets its own taught number shape.

Today ManualItem_LayerNumber_IsPlacedAtTheCursorAndRecorded runs the layer-number item and checks a few things about the PNL-BED pads: there are two, each carries AUTOPANEL=LAYERNO-1, and their average sits on the cursor. That passes even if both labels share one aperture or use the wrong one. It also depends on machine state. If the folder returned by MDL_GetLayerNoFolder already holds cached .cap files, the code probably loads those rather than teaching a shape, so the test covers a different path depending on what earlier runs left behind.

I'll make the test a known first run. Before RunLayerNumber, I'll resolve that folder through reflection on MdlMain, turn its backslashes into forward slashes, and delete it if it exists. Then I'll look up each label's Aper in Board.Current.AList(2).Apers and assert that the Custom values are "1" and "2", in the order of the labels. If an aperture is missing, Find returns Nothing and the test fails at that point, which is the right outcome. The separate mask-layer fix for the case where the bar is off is probably better pinned by its own wizard test than by this one.